Free-text entries at indices 36 to 47 get no keyboard shortcut. The switch over blocks of twelve skips block 3, so those entries fall to the default even though blocks 4 and 5 still get Alt and Shift+Alt. Entries 36 to 47 should each have a working shortcut like their neighbours.

When the free-text objects are built, each index i gets F1 plus i % 12 as its key, and i / 12 picks the modifier. Blocks 0, 1 and 2 map to none, Shift and Control, and blocks 4 and 5 map to Alt and Shift+Alt. Block 3 has no case, so it lands in the default, which clears both the key and the modifiers. That leaves a gap of twelve entries with no shortcut between Control and Alt. The fix is to add a block 3 case that uses Shift plus Control, which follows the same pattern as the Shift+Alt block. I keep the default so that indices from 72 onward still get no shortcut, and I update the comments to say so.

Shift+Control with F-keys may already be bound elsewhere, possibly by the host form's own key handling. That needs a look so the new binding does not collide. A test should check that index 36 gives F1 with Shift|Control, index 47 gives F12 with the same modifiers, index 48 still gives Alt, and index 72 still gives Keys.None.